The cell-change handler in this tax form's report reads the allocation ratio from QYSDSHelper.Root whenever any row changes. When Root is not loaded, the handler fails on that read, even for edits to rows that never need the ratio. Editing the form should keep working without that data. Only the automatic split of amounts into rows 25 and 26 needs Root, so that split should simply not happen when Root is missing, and every other behaviour should stay the same.

Right now the handler computes zyjbl by calling Report.ToDecimal(QYSDSHelper.Root.qtxx.zyjbl) before any check on which row changed. If Root is null, that dereference throws on every cell change. The ratio is used in only three places, all of which set rows 25 and 26. The first is row 18, when its value is not negative and whichJg() returns "1". The second is rows 20, 21 or 22 when whichJg() is "2", where row 21 goes to row 25 in full and rows 20 and 22 are split. The third is row 24 when whichJg() is "3".

I want the ratio read itself to tolerate a null Root, so I am defaulting zyjbl to 0 in that case. A default of 0 on its own is not enough, though. With a 0 ratio the split would still run and write 0 into row 25 and the whole amount into row 26. That looks like a real allocation but is just an artifact of the missing data. So each of the three split branches also requires Root to be non-null, and the handler leaves rows 25 and 26 alone rather than writing misleading values. I could have returned early from the whole method when Root is null. That would also skip whatever else the handler does after these branches, though, and that code still needs a look before I would risk changing it. Guarding only the branches keeps the change narrow.

I am not guarding qtxx being null inside a non-null Root. That may also deserve a look, but I leave it as is here. Tests should cover three cases. With Root null, changing rows 18, 20–22 and 24 must not throw and must leave rows 25 and 26 untouched. With Root present and zyjbl at 0.6, setting row 18 to 1,000 must still produce 600 and 400. The "2" and "3" branches must also split exactly as before.